The configured-warehouse-server factory has fallen behind the authentication types it uses. Both DatabaseAuthentication and AzureSqlAuthentication now call SQL login sign-in `Sql`, next to the `Entra` and `User` options. The factory still refers to the old SQL-login member, so the project no longer builds. Its `Match` calls also appear to need an explicit result type before they compile.

The wanted outcome is a factory that builds and behaves as before. `CreateWithLogin` must still connect every kind of server (SQL Server, provisioned Azure SQL and bring-your-own Azure SQL) with SQL login authentication, using the caller's user name and password.

`Create` and `CreateWithLogin` both switch on the warehouse state through `warehouseServer.Match`, with one lambda per state kind. The branches return different concrete classes, such as `ConfiguredMsSqlServerWarehouseServer`. The compiler probably cannot infer one common result type from those branches. I'll state `IConfiguredWarehouseServer` as the type argument on both calls. I prefer that to casting each branch to the interface, because the type is named once and each branch stays readable.

In `CreateWithLogin`, each branch deliberately overrides the stored authentication with SQL login: the SQL Server connection info, the provisioned Azure SQL info object, and the bring-your-own Azure SQL info. The comments say this must happen whatever the stored state used. So the fix is a straight rename of `SqlServerAuthentication` to `Sql` in each of those three places. The alternatives, `Entra` or `User`, would change behaviour.

The new Azure SQL rule set treats `Sql` and `User` as needing a user name and password, and `Entra` as not. Forcing `Sql` here therefore matches the credentials we pass in. The Azure SQL connection info constructor is called with two trailing nulls, like the UI model does. I'll check that I'm matching its current parameter list and not leaving stale arguments. Any other uses of the old member elsewhere in the project probably need the same rename and still need a look.

A test should call `CreateWithLogin` for each of the three state kinds with a stored state that uses a non-SQL authentication. It should assert four things:
- the resulting connection uses `Sql` authentication;
- it carries the given user name and password;
- it keeps the stored server name;
- the stored state object itself is unchanged.

A second test should confirm that `Create` still returns the expected concrete type for each kind.